Driving the game by typed commands is unreliable when several objects share a name. press, type, slider and dropdown pick the first object with that name, even if it lacks the needed control. The command then fails or does nothing, though a matching control exists. Tests also have no way to read a component's state, such as a list field, without a method for it. And the player listing labels AI bots with the name of a human owner. Commands should find the object that actually has the control, let call read fields and properties, and list AI bots without an owner name.

Today every object command goes through Need, which calls FindObject with a name spec and an activeOnly flag. FindObject collects every scene object whose path matches, prefers active ones, and returns the n-th. Only after that do the commands check for the component. press looks for a Button and returns "no Button on …". type looks for an InputField. slider and dropdown call GetComponent and use the result directly. So when the first match is a label, a panel or an inactive copy with the same name, the command fails or throws, even when a fitting control exists further down the list. The menu builders reuse names like BackBtn and InputField across panels, so this is easy to hit.

The fix is to filter during the search rather than check afterwards. I give FindObject an optional Type. When it is set, only objects that carry that component count, both for the active preference and for the "#n" index. Need then takes the type in place of the activeOnly flag. Every Need caller passed false except press, so press calls FindObject directly with activeOnly true and Button, keeping its active-only rule. Its message becomes "no active button …". Need's message names the component, for example "no object X with a Slider". The type, slider and dropdown commands can then call GetComponent safely. call passes null, because the component name only arrives as a string and is matched later. I thought about resolving that string to a Type and filtering on it too, but the lookup by GetType().Name already works, and it is left as it is.

I also considered keeping the post-check and falling back to the next match. Filtering inside FindObject is simpler, and it keeps "#n" counting only the relevant objects, which is what a script writer means by "the second slider called X". The parameter defaults to null, so other callers of FindObject keep their behaviour.

For reading state, call already tries every method with the given name and argument count. If none fits and there are no arguments, I fall back to a field, then a property, with public, non-public, instance and static binding plus FlattenHierarchy. The value is returned as text. Collections are joined with ", " so a list shows its items rather than its type name, and strings are excluded from that because a string is enumerable too. Methods still win over members of the same name. With arguments the old "no Comp.name taking those n argument(s)" message stays. The help line mentions ".<field>" so people know about it.

In the player listing, AI bots carry a PhotonView whose owner is probably the master client. That prints a human's name next to a bot. When the object has SurvivalAI, I leave the owner name out.

Tests should pin these down. press should hit the active Button when a same-named non-button or inactive object comes earlier. slider and type should find the control among duplicates, and "#n" should count only matches that have the component. A missing control should give the new message. call should read a private field, a property and a list, and the list should print item by item. The player listing should show a bot without a quoted owner name.